Several movement tasks in SeldaVan use generic local names such as `vector` and `num` for things that are really a direction, a distance or a per-frame step. This makes the dash and move logic hard to read and review. The names should say what each value means, and behaviour must not change.

In this task's start-up code, `vector` is the normalized direction from the triggering object to `TargetPosition`, with z zeroed. `num` starts as `Speed * Duration`. It is then clamped by `MovementUtility.GetTargetDistance` against the Default, Obstacle, ProgrammableObstacle and Destructible layers, and finally used to derive `_duration`. I'm renaming these to `direction` and `distance`. Extracting helpers would also be possible, but a pure rename keeps the risk close to zero and keeps each task's logic easy to compare with its siblings.

The sibling movement tasks get the same treatment. There, `vector` becomes `toTarget` or `startPos`, and `num` becomes `distance`, `brakeDistance` or `step`, depending on meaning. Nothing else changes. The `distance > 0f` guard, the 0.3f offset, the layer list and the fallback of `_duration = -1f` all stay exactly as they are. A test can pin the computed `_duration` for a blocked path and for an unblocked path, and it should give the same result before and after the rename.